The socket helpers called by GameSocketClose and SocketThreadProc have opaque names, aeb and aed, that say nothing about what they do. Anyone reading the close path or the thread procedure has to jump to the helper to understand it. Their names should describe their behaviour so both call sites read on their own.

GameSocketClose returns 50 if the open flag at offset 0 is already clear. Otherwise it clears the flag and returns the result of aeb. aeb takes the socket value at offset 8 of the CGameSocket and calls shutdown on it with 2. SocketThreadProc reads two ints from its parameter block, passes them to aed, frees the block and returns aed's result. aed builds a two-handle array and returns what WaitForMultipleObjects gives back, with waitAll 0 and an infinite timeout. The doc comment on GameSocketClose names aeb directly, so it tells the reader nothing either.

I am renaming aeb to GameSocketShutdown and aed to WaitForEitherHandle in their definitions. I am updating both call sites and the doc comment to match, and the comment above WaitForEitherHandle already describes it. I am not wrapping the old names or adding aliases. Behaviour is unchanged, so the only check is that the project builds. Any other callers of the old names still need a search.